The property panel code in the designer UI is harder to read and maintain than it needs to be. A helper that turns an alignment string into an enum value has a name suggesting the opposite direction. Decimal offsets are named as if they were integers. Casts repeat the type a value already has. Locals are assigned and never used, and rule-unit values appear as bare numbers. I want these spots to say what they mean, with no change in behaviour, so that later fixes in this area are easier to review.

In this file, the private helper TextAlignmentToStringAlignment takes a string and returns an enumTextAlignment. It sits next to TextAlignmentToString, which goes the other way, so the names point in the wrong direction and are easy to mix up. I'm renaming it TextAlignmentChangeToEnum so the name states the direction. Its two callers are in another partial file, where the Text and CodeBase branches assign Alignment from cbxText_Alignment.Text, and both need updating in the same pass or the build breaks. The body doesn't change, so whatever the mapping returns today, it still returns.

In the two position handlers for Line items, the offsets are decimals taken from NumericUpDown values but are named intx and inty. I'm calling them deltaX and deltaY. The order of statements matters: the delta has to be computed before the start point is overwritten, or it comes out as zero. So I'm changing only the names and leaving the order alone. Clamping by the end-point controls' Minimum and Maximum, and the ValueChanged events that assignment raises, stay as they are.

The rest are small tidy-ups. FontDialog.Font is already a Font, so casting it to Font adds nothing. After the serial-number dialog, the local sn only relays CurrentDesignItem.ItemSerialNumber into CreateSerialNumber, so I can call it directly on the property. In the loading code, sn is assigned in both "序列号" branches and never read, so the declaration and both assignments can go. The (float) casts on _rectangle.X and _rectangleBarcode.X/Y are probably redundant because those rectangles are probably RectangleF. I still need to check the field types and the PixelConvertMillimeter signature, because if the coordinates are ints, removing the cast could change which overload is chosen. In the date-format editor, the drFormer and dr temporaries just alias the loop variable before Delete, so calling Delete on the loop variable is equivalent. In the serial-number form, comparing with Equals("ASC") and then writing "? true : false" is the same as the comparison alone.

For the rule-unit label handlers in the two ruler controls, the literals 2 and 0 become (int)enumRuleUnit.Inch and (int)enumRuleUnit.MM. This is only behaviour-neutral if Inch is 2 and MM is 0 in the enum. I have to confirm that before writing it, otherwise the click cycle through units would shift.

Because everything here is meant to be behaviour-preserving, tests should capture the current behaviour rather than new behaviour. Moving a Line's position from 10 to 15, with start at 10 and end at 40, should leave the end at 45 on that axis. Each alignment string should map to the same enum value as before. Choosing a font should update txtText_Font with the name and size. The rule-unit label should cycle through the same sequence of units as it does now.